The healing step in HealingPortal and its trigger-enter handler are hard to follow because their locals carry meaningless names: num, num2, list, value and component. Reading the code, you cannot tell which counter gates the healing effect, which float is the amount drawn from the pool, or what the collected colliders are for. I want these locals renamed to describe their roles, with behaviour left exactly as it is. That includes the 1.5-unit range, the 0.5 s step, the clamp of the pool, the UI calls and the life-awarding paths. Later fixes to checkpoint healing will be safer to review once the code reads clearly.

The per-step healing loop runs only when nextHealStep is earlier than Time.time. It walks healingPlayers.Values. For each non-null CharController within 1.5 units of the portal, it asks NeedsHealing(this, availableHP) for a float. If that float is positive, it bumps a counter, clamps availableHP minus the amount into the 0 to 1000 range, and refreshes UICheckpoint. Non-null players outside range have their _collider queued in a list. After the loop, each queued collider still in the dictionary has its UI hidden and is removed. Later the counter, if above zero, drives the isHealing branch. None of that is in question. The trouble is only that num, num2, list and value say nothing about those roles.

I will name the counter healedCount, because it counts players who actually drew health this step, and that count is what the later check tests. num2 becomes healAmount, since it is the quantity subtracted from the pool. list becomes outOfRangeColliders. The existing comment already explains that these are deferred removals for players who drifted away. With that name, the reason for the second loop is visible at the point of use. The loop variable value becomes healingPlayer, matching the dictionary it iterates.

In the trigger-enter handler, component is the CharController fetched from the trigger. Every later use treats it as the entering player. It is checked for null, checked for _pview.isMine, given AwardLife, JustSetCheckPoint and LogStat_CheckpointActivated, added to healingPlayers, and used for the analytics key. So I will call it player. I am deliberately leaving alone the index i of the inner loop over LevelManager.inst._characters[i], though that loop also uses this local for LogStat_CheckpointActivated. I am also leaving trigger, i, and the field names (availableHP, startHP, hasBeenTriggered, healingPlayers) untouched, because they are already meaningful or are shared state that other code may refer to.

I considered going further. I could turn the deferred-removal list into a direct removal during enumeration, or pull the duplicated "RECEIVED A LIFE!" / "RECEIVED {n} LIVES!" blocks into a helper. I rejected both for this change. Removing from a Dictionary while enumerating its Values throws, which is exactly why the list exists. The duplicated messaging sits in two different branches with different recipients, so merging them deserves its own careful review. Keeping this a pure rename means the only risk is a missed occurrence, and the compiler catches that.

The edge cases to watch are the shadowing and scope ones. healAmount lives inside the range branch. outOfRangeColliders is declared inside the Count > 0 block. healedCount is declared before that block and read after it, so its declaration must stay outside. The new names must not collide with anything else in those scopes. player in particular must not clash with any field or parameter already visible in the trigger method, and that still needs a look at the rest of the class. Every occurrence has to change together, including the ones in the UIPlayerInfo.inst calls and the cameraID lookups in the removal loop.

A test of this should pin down unchanged behaviour, not new behaviour. Consider a player inside 1.5 units who needs 40 from a pool of 150. After one step, the pool should read 110 and healing should be reported active. A player who drifts past 1.5 units while still inside the trigger should be hidden from the checkpoint UI and dropped from healingPlayers on the next step. On trigger enter, a local player should still get the UI shown, the life awarded once, and the portal marked triggered.